The status summary lists inventory items in whatever order the inventory's dictionary happens to yield them, and it does not say which grid cell each one occupies. Now that items can be moved and swapped between cells, the summary needs to show each item's cell and list items in a stable order.

Right now the status string joins `inventoryMatrix.Values`, with each item written as its name (or entity ID) and quantity. That gives no position, and the order follows the dictionary's enumeration. So after a move or a swap between cells, the summary cannot show where anything ended up. Two summaries taken before and after can also differ only in order, which makes them hard to compare or assert on.

I will sort the items by `YIdx` and then by `XIdx`, so they read row by row, and add ` @x,y` after the quantity. Sorting on the item's own indices keeps the change inside this one expression, and the `Name ?? EntityID` fallback and the `xN` quantity format stay as they are. I assume `XIdx`/`YIdx` give the item's placement cell. If items span several cells, that is presumably one anchor cell, and it is worth confirming this matches the cell the grid's `FindItem(x, y)` resolves. A check should pin down that an item moved from (0,0) to (4,2) shows up as `@4,2`, and that the list comes out in row-major order.